Two problems in the context menu handler's registration code. Unregistering removes the ProfileMetadata COM registration only from the 64-bit view, so the other view keeps a stale entry after uninstall. Also, looking up the handler's own install path from its CLSID's InprocServer32 CodeBase does not reliably find the key. Unregister should clear ProfileMetadata from both views, and the path lookup should work.

The path lookup reads the ContextMenuHandler's CLSID, then opens a subkey under Registry.ClassesRoot named "\CLSID\{clsid}\InprocServer32" and takes its CodeBase value. Subkey names are relative to the open key, so the leading backslash is wrong. Some registry implementations probably tolerate it and others, perhaps Mono's, do not. When it fails, the catch shows a message and returns an empty path. Dropping the leading separator gives the plain relative name, which should work everywhere. The "file:\\\" prefix stripping after it stays as it is.

In UnregisterObject the order is: the EOSExtension entry, then ContextMenuHandler in both registry views, then ProfileMetadata. ProfileMetadata only goes through x64LocalMachineKey, while ContextMenuHandler is removed via `key` as well. I will add a RemoveCOMInformation call on `key` for the ProfileMetadata clsid, matching the ContextMenuHandler step, and update the summary to say both views. One edge case needs a check: if RemoveCOMInformation throws on a missing key, the new call could skip the x64 removal that follows, since any exception stops the later steps. A test should register, unregister, and confirm that the ProfileMetadata CLSID and ProgID are gone from both views. A second test should confirm that the install path lookup returns the CodeBase without the file prefix.